The life-skill produce code builds its output goods by comparing the goods type against enum members of Goods.GOODS_TYPE. Those member names no longer match the current enum, which breaks the build. The equipment, gem and fashion checks need to use the current type names. Produced equipment, gems and fashion items must keep working.

In LifeSkProduce, the method that builds the result goods reads _goodsDatas, where element 0 is the type and element 1 is the number. It compares the type against _GOODS_TYPE_EQUIP, _GOODS_TYPE_GEM and _GOODS_TYPE_CHANGE_EQUIP. From these it builds Equip_Com, Equip_Gem or Equip_Fashion. The enum now exposes _GOODS_TYPE_Equip_Common, _GOODS_TYPE_Equip_Gem and _GOODS_TYPE_Equip_Fashion. Other callers, such as CommonTask and the Role worn-equipment check, are switching to those names too. So this file has to follow, or it stops compiling.

I could add aliases to the enum for the old names instead. That would keep two sets of names for the same values and spread the split further, so I'll rename at the call sites. Only the names change. The branch structure stays as it is, the constructors stay as they are, and the item branch reading an optional third element stays as it is. I still need to confirm that the new members carry the values the produce data uses for these three kinds. The Role comment calls the equipment types 8, 9 and 10, which probably lines up. A test should produce one equip, one gem and one fashion entry and check that each yields the right class.